The Google Drive helper names its locals in ways that mislead readers. A delete request is held in a variable called `list`, and its result in `list1`. In the file search, the per-file detail lookups are `ff`, `ff2` and `ff22`, which says nothing about what they hold. Anyone reading or reviewing this code has to trace each call to understand it. The locals should be renamed so that each name says what the variable holds. Behaviour must stay exactly as it is. Other modules are being cleaned up the same way.

Both delete methods build a `FilesResource.DeleteRequest` from `service.Files.Delete(...)` and store it in `list`, even though nothing is listed. They then execute it into `list1` and return that. The intermediate string does nothing, so I'll call the request `request` and return `request.Execute()` directly. The value returned is the same. In the path-based delete, the marker returned when `FindFile` finds no match stays where it is, so callers can still tell it apart from the empty result of a successful delete.

In the search loop, `ff` is the file returned by the Get call fetching "name,parents,size,modifiedTime". It feeds `WholeFolder`, `Size` and `ModifiedTimeRaw`, so I'll call it `details`. For shortcuts, `ff2` is the Get request asking for "id, name, mimeType, shortcutDetails" and `ff22` is the file it returns. They become `shortcutRequest` and `shortcut`, and `gf.Id` is taken from `shortcut.ShortcutDetails.TargetId`.

I am only renaming. I won't reorder the calls, change the Fields strings, or touch the double shortcut check on `gf.MimeType` and `file.MimeType`, even though it looks redundant. The comments about extra requests per file and about the Id being replaced with the target still hold as written. Every new name is local to its method, so nothing outside the file can depend on it. I still need to check that no other local in these scopes already uses `request`, `details` or `shortcut`, or the code won't compile. The same kind of cleanup is going into the Zásilkovna, QR-payment and string-splitting code, so the naming style should match.

For tests, deleting a known id should return the same string as before. A search that finds a shortcut should still give the target's id along with the right folder, size and modified values.